Some API controller code paths leave ODBC data readers open. One case is a reader that is never closed when a nested block is skipped. Another is a reader opened and then left open before a scalar query runs on the same connection. These leaks tie up connections and can cause later queries to fail. Every reader opened should be closed once it is no longer needed.

In the send-confirmation flow, objODBCdatareader2 is closed only inside the inner block, so when that block doesn't run, the reader stays open. I'll also close it after that inner block so every path releases it. The extra Close on a reader that is already closed is probably harmless for ODBC readers, but that is worth checking. In the order-total path, gsobjdatareader is opened with the same SQL that GetExecuteScalar then runs, and it is never read or closed. Deleting that call is the cleaner fix. But closing it right away is the smallest change and matches the pattern I'm applying across the other controllers.

The same fix goes into sibling controllers wherever a reader is reassigned or returned from without Close. A test should confirm that repeated calls through these endpoints don't exhaust connections and that the totals still update.